When a breakpoint's condition does not evaluate to a Boolean, the type-mismatch error names the shape as "If". Users then look for a faulty If shape that may not exist. The error should name the breakpoint, so the message points at the real cause.

The breakpoint evaluation checks `values[0].IsBoolean`. If that fails, it returns `EvaluateResult` with `Status.Code.ShapeTypeMismatch` and a "Name" field hard-coded to "If". The "Field" is "Conditional" and the required type is "Boolean". The "If" text was probably copied from the If shape's check, which reports the same mismatch. The fix is to set that field to "Breakpoint". I keep the same status code and the other fields, so the message template and any translations stay valid. I prefer this to a new status code. A test should use a breakpoint with a non-Boolean condition and assert that the reported name is "Breakpoint", with the field, required type and actual type unchanged.

Other files are changing at the same time, and they may bring new names into scope that clash with ones this file uses. The `using static Exp` import may now expose a nested type named `Char` or `Size`. So I write `char.IsLetter`, `char.IsPunctuation` and `char.IsSymbol` with the keyword, and I alias `Size` to `System.Drawing.Size`. That keeps the meaning fixed whatever else comes into scope. The whole project still needs a build to confirm that no other clashes remain.